The timed-drill tests for the setup form and the drill form need two fixes. They fake the drill's timers by raising the Tick event directly, so they never check that the timers the form starts actually fire and move the drill on. They also open the SQLite file themselves through their own connection code instead of using the shared test-environment helpers. I want the tests to let the real timers fire one tick at a time, as the running program would, and to seed and query the database the same way the other test classes do.

Right now each step of the drill is driven by Prostredi.Udalost(stres, "Timer", "Tick"), or the same call on "TimerMeziSlovicky". That invokes the handler directly whether or not the timer is enabled, so a handler that depends on timer state, or a bug where the form never starts a timer, would slip through. Spust already stops stres.Timer after the drill opens so the test controls the pace. I want to keep that control but get each tick from the timer itself.

My plan is a small helper that takes one of the two timers and the drill form. It records LabelPocet.Text concatenated with LabelCes.Text, sets the timer's Interval to 1 and starts it. Then it waits with the existing Cekej until that combined text changes, and finally stops both stres.Timer and stres.TimerMeziSlovicky. I chose that pair of labels because a main-timer tick advances the counter ("0 / 4" to "1 / 4" and so on), and a between-words tick on an unanswered word shows the Czech answer in LabelCes, as NeodpovezeneSlovickoJeSpatne expects with "matka". Cekej already has a ten-second deadline, so a timer that never fires fails the test instead of hanging it. Stopping both timers at the end matters because the main tick probably arms TimerMeziSlovicky, and I don't want it firing during a later button click.

There are edge cases. Forcing Interval to 1 overwrites whatever the form set. That is harmless for stres.Timer. The sound-length test asserts TimerMeziSlovicky.Interval equals 1500 + 100 after a main-timer tick, and the helper only touches the interval of the timer it is given, so that value survives. The one test that ticks TimerMeziSlovicky asserts nothing about its interval afterwards. A second risk is that with a 1 ms interval the timer fires more than once before Cekej sees the change. That depends on how Cekej pumps messages, and I still need to check its loop and whether the Tick handlers stop their own timer. The assertions on exact counter values and on "sister" after two ticks would catch a double step. The resumed drill in UlozeniPoziceAPokracovani is a separate form, so the helper has to be called with znovu.Timer and znovu, not the old instance.

On the database side, the file currently imports Mono.Data.Sqlite and builds its own connection to appPath/slovnik.mdb with ExecuteScalar. I'll replace that with the shared Prostredi helpers: Prostredi.SQL for the seeding inserts in Otevri, and Prostredi.Radky for queries. I'll keep the local Sql function so the assertions read the same, but have it join the returned rows with commas. For the single-value queries here, count(*) and group_concat(id), joining one row gives the same string as before. The Slovo helper goes through Sql as well, so it should keep returning "spatne kolikratspatne" unchanged. I should confirm that Radky returns an empty sequence rather than failing on no rows, since the old code mapped a null scalar to "".

Otevri still sets ZkouseniPomalu.appPath, conStr and zkousetNeznal itself. I'll reword that comment to say this only lasts until FormMenu is merged, so nobody mistakes it for permanent setup. I'll also reword Spust's comment, since the timer is now held and released rather than replaced.

The tests themselves should pin down the same behaviour as before, now through real ticks: the first tick shows the first word and bumps the counter, an unanswered word is counted wrong and its answer shown, saved positions resume on the right word, and the between-words interval follows the sound file lengths.